When nothing has been picked on the grid, the cursor does not follow the mouse. Rebuilding the grid also seems to invent a pick where there was none. With no pick, the cursor should track the mouse, and a grid rebuild should keep "no pick" as "no pick".

The code uses Vector3.negativeInfinity in lastFound to mean "no pick". It tests for that with == and != against Vector3.negativeInfinity. Unity's Vector3 operators compare approximately: they subtract the vectors and check the squared magnitude against a small epsilon. Negative infinity minus negative infinity is NaN, and a NaN compared with anything is false. So == is never true and != is always true. As a result, UpdateMouseCursorPosition is never reached in the no-pick branch. CreateGrid also always runs the refresh, which feeds negative infinity into TransformHelper.GetNearest and probably snaps it onto some real cell, creating a phantom pick.

I want an exact check, so I'll use Equals. It compares each component, and float Equals treats negative infinity as equal to itself. Tracking a separate "has pick" flag would also work, but it touches more state for no extra benefit. Any other place that compares lastFound to the sentinel with the operators still needs a look. A test should pin down two things. First, with no pick, the cursor follows the mouse and a grid rebuild leaves lastFound as negative infinity. Second, an existing pick moves to the nearest new cell.